The XML attribute read/write helpers on `Utility` are being gathered into their own group inside `Utility`. Once that happens, the old call sites no longer compile. This class still calls the helpers directly on `Utility` in its `Load` and `Save` methods, so those calls need to move to the grouped location.

Nothing else should change. Every attribute name, value type and enum-to-integer cast must stay exactly as it is, so that files already on disk still load and newly saved files remain compatible with older ones.

Today `DeSwitch.Load` calls `base.Load` and then reads each field through static helpers that sit directly on `Utility`. It uses `GetAttributeValueInt32`, `GetAttributeValueBoolean`, `GetAttributeValueDouble` and `GetAttributeValue`, and casts the integer results to `TipiConfigurazione`, `TipiUscita`, `TipiFunzionamento` and `TipiGAC`. `Save` mirrors this with `Utility.AddAttribute`, writing enums as their integer value and the gain string as stored. The attribute names all come from `Language.FileSave`. `TipoGAC` is deliberately stored and read under `ControlloAutomaticoGuadagno`, not under a name of its own.

The need is structural, not a bug in this class. The XML helpers are moving into a nested grouping, `Utility.XmlCfg`, so the flat `Utility.GetAttributeValue*` and `Utility.AddAttribute` calls here have to become `Utility.XmlCfg.GetAttributeValue*` and `Utility.XmlCfg.AddAttribute`. Other data elements do the same with the `XmlLoadDouble`, `XmlLoadInt`, `XmlLoadBool`, `XmlLoadString` and `XmlSaveValue` family, which now also lives under `Utility.XmlCfg`. The helpers keep their names and argument order, so each call site only gains the extra qualifier.

I could instead leave forwarding methods on `Utility` so untouched callers keep compiling. I'd rather update this class directly, so there is one place to call and no duplicate entry points that drift apart. The cost is that every caller across the project has to be found and updated together; any I miss will show up as a build error rather than silent misbehaviour. I also keep this class on the `GetAttributeValue*`/`AddAttribute` pair rather than switching it to the `XmlLoad*`/`XmlSaveValue` pair some neighbours use. The two families may not format or default values the same way, and changing that would be a format change, not a move.

The edge cases are all about keeping the file format fixed. The order of attributes, the `Language.FileSave` keys and the `(int)` casts stay identical. In particular `TipoGAC` still goes out and comes back under `ControlloAutomaticoGuadagno`. `GuadagnoDiDerivazione` is still written and read as a raw string, semicolons included, so `GetGuadagni` can parse it after loading. The enum casts still have no range check. I am only moving the calls, not tightening validation, and a missing or bad attribute behaves however the helpers already handle it, which still needs a look if anyone relies on it.

Beyond this file, every other caller of these helpers needs the same requalification. That includes the element classes that use `XmlLoad*`/`XmlSaveValue`. Some neighbouring classes are also being touched for unrelated reasons, such as constructors setting `TipoElemento` and a move from `Alma.ProjectUtility.Xml` to an `XmlNodeHelper`. I should check that `Utility.XmlCfg` is reachable from the `Applicazione.Archivi.Common` namespace with the visibility these classes need, and that no overload was dropped in the move. The `double`, `int`, `bool` and `string` overloads of `AddAttribute` all matter here.

A test should pin down round-tripping. Build a `DeSwitch` with non-default values in every field, including each enum and a multi-value gain string. `Save` it to an `XmlNode`, `Load` it into a fresh instance, and check that every property matches. A second test should load a fixture saved before this change and confirm identical values, which proves the attribute names did not shift. A check that the saved node carries `ControlloAutomaticoGuadagno` as an integer would guard the one non-obvious key.